The command code no longer compiles cleanly because the simple name `Thing` is probably now ambiguous. The recompute command and the other commands that use it must keep referring to the data-framework `Thing` type so that marking toys dirty behaves exactly as before.

Right now `Do` builds a `HashSet<Thing>` in one of two ways. When `ComputableToys` is null, it takes every toy view model's toy that is `IComputable`. Otherwise it casts the given list to `Thing`. It then passes the set to `Building.ComputeEngine.MarkDirty` and requests a sweep. The bare `Thing` resolves only through the file's using directives. Another type called `Thing` is probably now visible through one of the namespaces these command files import, so the compiler cannot tell which one is meant. The same pattern appears in the SPC sync, clouds, add-toy, datum, tolerance and copy commands.

I could add a `using Thing = ...` alias to each file or drop the conflicting import. Instead I'll write out `GARSALIA.Data.Framework.Thing` wherever it is used. This leaves no doubt at each site and does not depend on the using list staying the same. The null and non-null branches, the `IComputable` filter and the `MarkDirty(..., false)` call all stay as they are, so behaviour should not change. The build has to succeed, and the existing recompute tests, both the null-list and explicit-list cases, should still pass.